Enemy bullet damage does not grow with the stage being played. The damage values are worked out only once, when the scene starts, so a stage picked or reached after that keeps the old damage. Each stage should add 3 damage to every bullet kind, taken from marisa's current stage, so that later stages hit harder as intended.

In noUpdate, Start computes every damage field (damagEakanaihu, damagEkinaihu, damagEaokunai, damagEmidorimaru, damagEhuda, damagEonmyo, damagEmurasakikunai) as a base plus marisa.stageflg * 3. It does this only once, right after setting its own stageflg to 1 and before the toutatustage reselection logic. Whatever marisa.stageflg holds at that moment is frozen in. If the stage is chosen or advanced later, marisa.stageflg changes but the damage fields never follow it. That is why the test that plays stage 3 would still see only the base damage. The bullet speeds, such as tamaspeedhuda and tamaspeedonmyo, are already recomputed from marisa.kisospeed in the method that runs every frame. So the simplest fix that fits the existing pattern is to compute damage there as well, next to them, from marisa.stageflg. It must still read marisa.stageflg and not this class's own stageflg, which only tracks the menu selection. I could instead make each bullet script compute its damage when it hits. But that would spread the formula across several files, while the bullets already read these fields. Seven additions per frame cost nothing.

The comment has to say "every frame" rather than "once in Start". The bullet test should play a later stage, Play(3), and assert that life drops by each kind's base damage plus 2 * 3. The speed and dodge-count checks stay as they are. How the Play argument maps onto marisa.stageflg, and so which multiple of 3 applies, still needs a look against the comment's stage-2 example.